The zero-angle screen no longer builds against the reworked `ResultsIn` enum. It still converts the computed windage through an "impact speed" unit that the conversion helper doesn't treat as a windage unit. The impact windage returned to the calling activity should come back as an angular value in MOA. Elsewhere in the app that value is read as MOA, and the mismatch skews the windage offset shown to the user.

Right now the ImpactWindage extra is built by calling `ResultsInConversion.From(ResultsIn.ImpactSpeed, result.Windage, …, MaxRange)` and then `.As(ResultsIn.Windage, …)`. The trailing comment says a speed value comes back and has to be converted to windage. After the `ResultsIn` cleanup, the activities in the other files that I'm updating alongside this one use only MOA, MRADS and Inches. The caller that consumes "ImpactWindage" now interprets it with `From(ResultsIn.MOA, …)`. So this sender has to emit MOA too, or the two ends disagree.

I plan to treat `result.Windage` as a linear deflection in inches at the max range and convert it to MOA using `sliderViews["MaxRange"].GetValue()` as the distance. I still need to check that the solver really reports windage in inches; if it reports an angle, Inches is the wrong source unit. Keeping the metric flags the same as the neighbouring call sites means metric users should still be handled by the helper. The old comment becomes misleading and should be corrected. A test should pin down that a known windage at a given max range comes back as the expected MOA, and that the receiving screen's label shows the same magnitude.